The vehicle-world hotfix code lives in the shared Hotfix namespace, where its types can collide with other modules' types. It should sit in a namespace of its own. The calls that load DIY and map assets also have to keep their intended release policy (Never, Persistent, Stay and so on) against the updated XPI resource API. Otherwise assets could be kept or freed wrongly.

This widget declares itself in Hotfix, alongside everything else, and it loads three assets through _resProxy.diyResManager.LoadAsync: the gray material, the item prefab at path, and the unlock effect. Each call passes ReleasePolicy.Never as the second positional argument. With the resource API changing, a positional second argument probably no longer binds to the release-policy parameter reliably. It might land on a different parameter or become ambiguous. So I pass it as a named releasePolicy argument rather than reordering or wrapping calls, which keeps the policy value exactly as it is today.

I move the class into Hotfix.VehicleWorld along with the rest of the vehicle-world files, so they still see each other without extra usings. Static imports such as the one for MapItemProxy must follow the new namespace. Anything outside that still refers to these types as Hotfix.X needs a look, as does anything that finds them by name through reflection or prefab binding. A test should confirm the graymat material and the effect still load under the Never policy, and that a disposed widget still gets null.